Several helpers in this module carry explicit casts that the language's own conversion rules already perform. Examples are widening a float to double before Math.Sqrt or Math.Atan2, turning a short into an int before comparing it with zero, and casting the difference of a ushort and an integer literal to int. The noise makes the variant constructors and the principal-moment code harder to read and review. I want these spots written without the redundant casts, with every result, tag and error path behaving exactly as it does today.

Both crv overloads compute an offset from the ushort vtSrc. In C#, subtracting an int literal from a ushort already gives an int, so wrapping it in (int) changes nothing. The offset is still negative for tags below the base, and the zero, 9 and 2 checks see the same values. The same holds for comparing sSrc with zero, because a short is promoted to int for the comparison. The short overload still writes tag 11 and -1 for a nonzero source.

In the moment code, the (double) cast around the radius expression is applied only after the float arithmetic has finished. Handing the float sum straight to Math.Sqrt does the same implicit widening at the same point, so radius, minMoment and the max moment keep their current float values. Math.Atan2's arguments sigmaXY and halfDifference are floats that widen implicitly, so the halved angle is unchanged too. I won't go further and move the arithmetic into double. That would change rounding, which is a behaviour change and not a tidy-up.

This is purely cosmetic, so the main risk is accidentally changing precedence or the order of widening. I check each edit against that. The same kind of redundant casting probably shows up in the ATL helpers elsewhere in the module and is worth a look there as well. Tests should pin that vtSrc 11 yields tag 11 with -1 for nonzero input, that vtSrc 2 and 5 or 7 take their branches, that other tags still raise -2147024809, and that the principal moments and angle match their current values for a few inputs.